Marking the plan star for an operator on one day currently changes the PlanDev value on every daily plan row that operator has, across all dates. Saving it should affect only the plan for the chosen date, so that other days' plans stay as they were.

Right now SaveDailyPlanStar runs an update on dnDailyPlan that sets PlanDev, filtered only by OperID. A daily plan is probably keyed by operator and date (PlanDate8 is a column on the table), so one save overwrites the flag on every date that operator has. The method cannot narrow the update because it never receives a date. I'll add a sPlanDate8 parameter ahead of sPlanDev and put PlanDate8 = @PlanDate8 into the WHERE clause. The date goes in as a parameter through AddWithValue, the same way as the other two values, and a null becomes an empty string just as they do.

Every caller has to pass the date now. Their callers still need a look so that each passes the same eight-character form stored in PlanDate8. If it doesn't match, zero rows update and nothing reports an error. A test should set the star for one operator on one date and check that the rows for that operator's other dates keep their PlanDev.